The shop test does not reach the shop the way a player does. It forces the game's shop flag directly, so nothing checks that a real shop wave, cleared in play, actually opens the shop. The test should play into a zone whose wave list includes a shop wave, clear the wave before it, and confirm the shop opens at the right wave.

Right now the test goes to war, gives player 0 forty crystals, and sets Level.ShopLevel = true. The comment there says this is "what WaveMaster does when a shop wave is next". That skips the whole path it imitates, so if the wave master stopped setting the flag, or set it at the wrong wave, the test would still pass. Instead I'll drive the game there. In zone 3 the third wave is a shop wave, and the developer keys get me there quickly: DPadRight skips a zone through the character-screen briefing, and A starts play. I do that for zones 2 and 3, tap RightShoulder to skip a wave, and assert that CurrentWave is 1.

Next I kill every enemy on each step until WarNow is Shop, with the same 300-step limit the old wait had. Then I assert that CurrentWave is 2, which pins down that the shop comes from clearing the second wave and not earlier. The crystals still get set once the shop is open, so the rest of the test stays as it is. To kill the enemies I need the Enemies() helper in EnemyTests, which is private at the moment, so I make it internal.